A doc comment in DataAccessExtender sits on the wrong class. The summary about loading id and long-value pairs into Results comes right before another summary on TableCleanup, so TableCleanup gets two summaries and ResultLoader gets none. Each class should carry only its own documentation, so IntelliSense and generated docs are correct.

Inside DataAccessExtender, the summary that says it loads id and long-value pairs from Context.tableName into Results sits directly above a second summary for TableCleanup. That summary describes the table a ResultLoader reads, its owner, and the signal that stops the load. Stacked like this, both summary elements attach to TableCleanup. The tools probably use only one of them or flag the duplicate, and ResultLoader, the class the first text actually describes, is left undocumented. The cause is that the comment ended up above the wrong declaration.

The fix is to move that summary block, with its wording unchanged, so it sits directly above the ResultLoader declaration. TableCleanup then keeps only its own one-line summary. I could merge the two texts into one, but they describe different classes, so moving the comment is the right fix. No behaviour changes, so there is nothing for a test to pin down. At most, a documentation build should stop reporting a duplicate summary. A similar double summary on _CreateServiceClient is being merged in another file, so other places with stacked summaries are worth a look as well.